The menu data serialization service is misleading and inconsistent. Its constructor parameter is called a base menu-data directory, but the service actually appends its own configs subfolder to whatever path it receives. Callers may therefore pass the wrong directory and end up with a doubled folder. The name of the default configuration, "Default", is also hard-coded as a literal in several places in this service, separate from the rest of the app's config logic. The service's constructor should make clear that it takes the root directory, matching the smart-rules service. Every default-config check and fallback should refer to the one shared default config name.

Right now the MenuDataSerializationService constructor takes baseMenuDataDirectory. It null-checks it and assigns it to _baseMenuDataDirectory. Then it immediately overwrites that field with Path.Combine(baseMenuDataDirectory, DefaultConfigsFolder). So the argument is not the menu data directory at all; it is the root that the service nests its configs folder under. SmartRulesSerializationService follows the same pattern with a parameter named rulesDirectory. Renaming both parameters to rootDirectory makes the contract honest and consistent between the two services. I'm leaving the double assignment's behaviour alone; only the name and the nameof in the ArgumentNullException change. Callers that pass the argument by name would break, so any named-argument call sites probably need updating, and I should check.

The string "Default" appears in three fallback returns in the available-configs method. One is for when the base directory is missing, one for when no config directories are found, and one for when an exception is caught. It also appears in the delete guard that refuses to remove the default config. SmartConfigRulesEngine.DefaultConfigName is the name the rules engine uses for the default config. Pointing all four spots at that constant means the listing and the deletion guard cannot drift from what the engine treats as the default. I'm referencing the existing constant rather than adding a private one here, which would just duplicate it. I should confirm its value is "Default" so existing on-disk folders still match.

Tests should pin down a few behaviours. With a missing directory, the list should return exactly the engine's default name. Deleting a config with that name should throw InvalidOperationException. A null root should throw ArgumentNullException naming rootDirectory.